Receipts can now go through the Nubefact electronic-invoicing provider, but the income module has no way to keep what the provider answers. After sending a receipt we need to store the response code, the message, the hash and the links to the authority's receipt (CDR) and the XML. After voiding one we need to store the same reply, which carries no ticket number. The cash screens also need the tax affectation a series uses by default. Without this, a receipt's state after a send or a void is lost.

The income business class already records an electronic void through mpAnularIngresoElectronico, which takes the ingreso id, a response code, a message, a hash, a CDR link and one more string, probably the ticket of the older flow. Nothing here records the outcome of a send. The Nubefact methods in the CPE class return a Respuesta with sunat_responsecode, mensaje_respuesta_sunat, codigo_hash, enlace_del_cdr and enlace_del_xml. For now they always answer "not sent", using the codes from CPE.Transmitir. Callers are expected to store that state, so they need somewhere to put it.

For the void I do not write new persistence. I add a thin mpActualizarEstadoAnulacionComprobante that calls mpAnularIngresoElectronico and passes string.Empty as the last argument, because the Nubefact void reply has no ticket. That keeps a single write path for voids. A send carries an XML link, which the void path has no slot for, so it gets its own method. That method calls the stored procedure uspIngresoUpdateFacturacionElectronica with the five reply values and the company code. It follows the usual pattern: on failure it adds the inner exception's message, or the outer one if there is none, to appSession.ErrorMsg and returns false. The default affectation is a one-row read through uspGetTipoAfectacionXSerie using FirstOrDefault, so a series with nothing configured gives null. Callers must allow for that.

The stored procedures and their entity-model imports also have to exist. That still needs a look on the database side. Tests should pin down four things. A void stores an empty ticket. A successful send returns true and persists all five values, including the XML link. A failing send returns false and leaves the inner message in ErrorMsg. An unconfigured series yields null.